When called with the self-intersection flag, PolygonWindingRat.ExecuteExt builds the outer region but always returns an empty list, so callers get nothing back. It should return the outer region it finds, one entry per outline with no holes. A plain square should come back as itself.

In the ContainSelfIntersect branch of ExecuteExt, each edge is closed cyclically and given its own group, so ProcessLine splits outlines even where they cross themselves. Then BuildOuterRegion is called and its result is thrown away, and the still-empty result list is returned. The comment there even says the list stays empty. The region is computed and then dropped, which makes the flag useless to callers.

I'll keep the list of SweepEvents that BuildOuterRegion returns. For each one I'll create a PolygonExtRat with face set to that event's Polygon and add it to the result. Only the outer region is built on this path, so no holes are attached and shellist stays empty. I'll also update the comment so it describes the new return value. The test should cover a simple square run through the flag. It should check that exactly one entry comes back, that its face IsEqual to the input square, and that its shellist is empty.